Moving objects in the 2D game currently pass straight through flag entities. When a moving object's mesh is swept for collisions, flags should be detected alongside other physics objects so they can be touched or collected, as gameplay expects.

In this movement routine I build three query masks: pickupFlags set to CollisionQueryFlags.Pickups, blockFlags combining AllBlockers with LayersToCollideAgainst, and physObjectFlags set only to PhysObjects. The physics-object query therefore never reports flag entities, which is why a moving object can overlap a flag with nothing happening. The fix is to OR CollisionQueryFlags.Flags into physObjectFlags so flags come back through the same physics-object path. I could fold flags into pickupFlags instead, since the first MeshCollisionQuery already sends pickupFlags and checks PickupResult.TouchedPickup, but I would rather keep the pickup result tied to actual pickups. I don't want flags to start acting as pickups.

Whatever consumes the physics-object result probably needs a look to confirm it handles a flag entity sensibly rather than assuming a PhysObject. I also need to check that ignoreEntity still excludes the mover itself. A test should move an object across a flag and assert the flag is reported, while pickups and blockers behave as before.